Nothing in the test suite checks the wardrobe's page buttons. A player uses them to move through the owned items, and today nobody would notice if the right button failed to reach the second page or the page label stopped updating. I want a test that pins down turning the pages. The right button shows the second page's locked cells and the label "2 / 13". The left button brings back the first page's items, and a left click on the first page stays put.

The wardrobe tests already open the screen with OpenWardrobe and close it with CloseWardrobe. They read the visible cells through Showing and CellText, and labels through Text. None of them presses Main/ItemSlot/Btn/LeftPage or RightPage. Those buttons move the page list's centre through UICenterOnChild. When it settles, it tells WardrobeBtnEvent.OnMovePage, which updates Wardrobe.Instance.CurrShowSmallPage and the Main/PageInfo/PageInfo label. Because the move is animated, a check made right after the click would race the settling. So every click on a button is followed by FrameLoop.Run, which polls until the label or the cells reach the expected state or, for the left click on the first page, lets a second of frames pass.

The edge case is the left button on the first page. The test clicks it first and lets a second of frames pass. Then it asserts the label still reads "1 / 13", which shows that nothing wrapped or underflowed. After a right click, it waits for "2 / 13" and checks CurrShowSmallPage is 1, so the state and the label agree.

The cells of Grid/SmallPage0001 may not exist until the page is reached. So I wait for Session.Find to return it, and for six shown cells, before asserting that every one reads "locked". Then a left click must bring back the first page. Its exact contents are the love letter, three flowers, two red dresses, the white shirt and one locked cell. That checks the return trip restores the right cells and does not simply relabel the page.